Named tuning constants such as RockGroundOverlap and RingLandingInset are reused in places that have nothing to do with what they mean, only because the numbers match. Retuning one would silently reshape rock outlines and shore texturing. Each of these places should keep its current value on its own, with no change in output.

In this file the rock outline builds one top vertex from corner times RockGroundOverlap. The shore UV lift ramps V toward 0.72 between water depths of 0.10 and RingLandingInset. Its comment even names the constant as a depth. Neither use is about ground overlap or a ring landing. The constants probably hold 0.68 and 1.65, and they were borrowed for that reason. If someone adjusts the ring landing inset, the shore UV blend moves with it. I'll write the numeric values inline rather than make new named constants. These are one-off shape and blend tunings with no shared meaning, and a new name would just invite the same reuse. I'll update the comment so it states the depth range plainly.

Other places with the same kind of coincidence still need a look. Those include BridgeWidth in terrain ramps, SeaLevel as an extrusion offset, and the hard-coded 1.65 and -2.45 in Bridge landings and lanes. They should get the opposite treatment where the constant is the true meaning. For the reverse lane, I still need to check that -RingLaneOffset really equals -2.45, so the inbound lane keeps its current offset. A test should confirm that the generated vertices and UVs come out identical before and after. It should also confirm that changing RingLandingInset moves only the bridge landings.